In the syllable-and-word video player, the code that looks up the two-syllable and three-syllable slot components on the spawned clone takes an unneeded detour through `.gameObject`. Please tidy these lookups so they read directly off the clone, without changing behaviour.

Right now, after choosing `_rightClip` and `_clipWord` for the current word, the code calls `_clone.gameObject.TryGetComponent` to get a `HeceveSozcuklerSlot` in one branch and an `UcHeceliSlot` in the other. If found, it works with that slot. Unity provides `TryGetComponent` on both `GameObject` and `Component`, and both search the same game object. So going through `.gameObject` first adds nothing. It just makes the code noisier than the rest of the class. I am probably also changing how `_clone` is declared or assigned elsewhere, and this direct call fits that.

My fix is to call `TryGetComponent` on `_clone` directly in both branches and leave everything else alone. The `ss != null` guards stay the same. A missing slot still falls through quietly. I still need to check how `_clone` is typed and created, so the call resolves as expected. A test should confirm that, for both two- and three-syllable words, the slot is still found on a freshly created clone and the slot logic runs as before.